The choice between a CPOS network and a local base station as the source of GNSS correction data is typed by a loosely named, all-caps type, CPOS_OR_BASE. It is threaded through the cellular and mount-point settings forms and into the navigation-setup store. Its name does not say what it describes, and it does not sit with the project's other shared enumerations. Every form and call that carries this choice should use one clearly named, namespaced correction-source type. Behaviour for CPOS and base setups, including what gets saved, must stay exactly as it is.

Today this form keeps the correction source in a `cposOrBase` field typed as `CPOS_OR_BASE`. It takes the value through its constructor and switches on it in two places, once to pick the keyboard text and once to handle the entered value. In both switches only the `CPOS` case has a body. After the caster accepts the login, the form also passes `CPOS_OR_BASE.CPOS` to `mainMenuForm.ex.CreateNewNavigationSetup`. The type says "CPOS or base" rather than what the value means, so I want to replace it with `ZalriVia.Enums.CorrectionSignalSource`, keeping the same member name `CPOS`.

The value is also carried from form to form. `SetCellSettingsForm`, `ViewMountPointForm` and `EditMountPointForm` take it in their constructors, and the mount-point forms pass `CPOS` literally to each other. If I change the type in one place and not the others, the constructor calls stop compiling. So every field, parameter, case label and literal switches in one go. That rules out converting between the old and new types at the edges: with a value that crosses this many constructors, a mixed state would only add casts. I write the type fully qualified rather than relying on a using directive. That keeps each use unambiguous while the old name may still exist somewhere in the project, and it makes the places I have touched easy to search for. I keep the field and parameter names (`cposOrBase`, `cposOrBaseIncoming`) so the change stays a type swap and nothing else.

The edge case I care about is persistence. `CreateNewNavigationSetup` probably stores the source, and the stored form may be the enum's name or its integer value. I still need to check that the new enum's members and numeric values match the old ones exactly, including the base member. Otherwise setups saved earlier would load as the wrong source. The same check applies to any serializer or reader elsewhere that handles this value. Because the base path has no case in these switches, it keeps falling through unchanged. Other files not covered here also need their references moved before the old type can be deleted.

A test should build the form with `CPOS` and confirm the CPOS branch still runs for each summary index. It should check that `CreateNewNavigationSetup` receives `CPOS` and stores the same value the old code did. It should also confirm that a setup saved under the old type reads back as the same source. Beyond that, a clean build shows that no reference to the old type remains.